Several screens in the till have view models but cannot be reached through the central view-model locator that the views bind to. These are the selected-baskets screen, split total, waste registration, the 10-inch dual screen, and the SmartWaves campaign picker. Their views cannot bind the same way the other screens do, so they have no shared instance to get their data context from. Each of them should be available from the locator as a shared, lazily created instance, matching how the existing screens are exposed.

The locator keeps one private static field per view model and a public property that creates the instance the first time it is read, with the null-coalescing pattern used for CustomKeyBoardViewModel, SwitchUsersViewModel and the rest. The five screens I need, SelectedBasketsViewModel, SplitTotalViewModel, WasteViewModel, DualScreen10ViewModel and SmartWavesSelectCampaignViewModel, have no entry yet. Their XAML probably can't bind through the locator resource the way the other windows do.

I'll follow the existing pattern: five static backing fields in the private fields region and five lazy getters in the public properties region. The alternative is for each window to construct its own view model in code-behind. That would break the convention and would give separate instances. The dual screen and the basket screens probably need to share state with the sales flow, so one static instance per type is what I want. SelectedBasketsViewModel lives in the Basket sub-namespace, so I need a using for RentaRa.ViewModel.Basket alongside the existing PinCode one. I'm assuming the other four are in RentaRa.ViewModel itself, and the compiler will tell me if that's wrong. Each of them needs a public parameterless constructor for the getter to work, which I should confirm.

Because the fields are static, state survives across window openings. Any reset these screens need on reopening has to happen inside the view models, not here. The SmartWaves client work is covered by its own tests. For the locator, a simple check is enough: reading each property twice returns the same non-null instance.